Today the parameterless VDate constructor gives an empty date, so writing "a date" and writing "no date" look the same in code, and calling code can't say "today" without spelling it out. We want new VDate() to mean today, with a separate, explicit way to get the empty date. Every place that currently relies on new VDate() meaning empty must keep its current behaviour: unset fields, open-ended validity, and so on.

Right now the parameterless VDate constructor leaves mDate null, and the class comment calls that the empty date. The wrapper relies on this everywhere. In the accident-insurance-fund assignment, the constructor initialises mValidFrom, mInternalValidFrom, mValidUntil and mMembershipEnd with new VDate(), and the reset path after Save does the same for mInternalValidFrom, mValidUntil and mMembershipEnd. The history write sets ValidUntil to new VDate() when there is no next version, meaning open-ended. Inside VDate itself, AddDay and GetFirstDayOfMonth also return new VDate() for an empty input. Once the default constructor starts returning DateTime.Today, every one of those sites would quietly turn "unset" into today's date. A trailing history version would then end today instead of staying open.

So alongside flipping the constructor, I am adding a static VDate.Empty() factory backed by a private nullable-date constructor. Every call site that means "empty" moves to it: this assignment wrapper, the employment and employee wrappers, the eAU report classes, the transfer records, Note, the list-state filters, and VDate's own helpers. A search for remaining new VDate() uses is still needed, since any I miss now mean today. Tests should pin three things: new VDate() equals today, VDate.Empty().IsEmpty() is true, and AddDay on an empty date stays empty. They should also check that a fresh assignment has empty dates and that the last history record's ValidUntil stays empty.